The department tree drop-down on the DTable_Test page test.aspx is not reliable. When many people open the page at the same moment, they do not all get the same list, so some visitors see a partial or doubled tree. A department name that contains markup should show as literal text under its tree branch, not be read as HTML. Separately, on PersonalDataExtendedPage a newly added person's password must never appear in plain text in the listing. It should be kept only as its hash.

The tree on test.aspx is probably built from state shared across requests, such as a static list or a builder reused between page instances. Concurrent requests then run over each other, and each visitor gets a different number of options. The fix should give each request its own tree, not put a lock around shared state. Per-request building removes the race without slowing down busy pages. While I am in that code I also want each department name HTML-encoded as it is written into an option, after the tree-branch prefix. A name like `<b>树…</b>` should render as text ending in `─&lt;b&gt;树…&lt;/b&gt;</option>`.

For PersonalDataExtendedPage, the password field probably goes to the database unchanged and then shows in the grid. The save path needs to store only a hash. The login name should still display in the list as before. I still need to check how other pages such as EmployeeProfileEditPage handle their password field so the behaviour stays consistent.

The tests should cover both points. For the tree, I add a department with markup in its name, then fetch test.aspx from 40 fresh sessions in parallel. I assert that every response has the same `<option` count, and that the encoded name with its branch prefix appears. For the people page, I add a row with a stamped name and a stamped plain password. The list must contain the name and must not contain the plain password anywhere.